Three scoring bugs need fixing. Pressing J ends the game and pays ten-cup credits even when no ten-cup round is running, whether that round is already over or another mode is active. Starting a fresh ten-cup round keeps the cups scored in the previous one, so the counter starts below ten unless a separate reset is sent. Hitting a three-point field goal also awards only two points. Players should be paid only for a real round, each round should start at ten cups, and three-pointers should score three.

Right now `pointsCollect` starts `endGamePong` on any J key-up, with no other check, so credits can be paid outside a running ten-cup round. When `whichMode` starts the keg round it sets `startKegTimer` and `starttime` and writes the cups-left text, but it leaves `scoredCups` as it was. A comment there says only `resetKegCups` clears it, which is why a second round shows ": 9". In `points`, the "3pointfg" branch sets `kh = 2`, which looks like a copy slip from the two-point case.

I'll gate the J handler on `startKegTimer`, since that flag already marks a running keg round, rather than tracking mode separately. I still need to confirm that the flag is cleared when the round ends, or a finished round could be ended again. I'll zero `scoredCups` where the round starts, so the cups-left text always reads ": 10", instead of making every caller remember to send `resetKegCups`. `resetKegCups` keeps working, so existing callers are unaffected. The field-goal fix is the value change to 3.

The tests need to pin each behaviour down. Scoring a cup and then sending `resetKegCups` should still show ": 10". The field-goal scenario should now expect "3" in PointsTXT. Re-entering mode 2 should show ": 10" straight away, with no reset message. After a round has paid out, releasing J again, and releasing J after switching to mode 0, should leave `myCredits` at 20.